In the shape colour resolution code, three private methods carry a parameter named p_UseFixHackForBug27648Count. It is the nesting counter that stops a scheme colour from looking itself up forever. The name does not say that. A reader has to trace every call to learn that the value is raised on each nested lookup and checked against a limit. Please give it a name that says what it is, so the recursion guard can be read at a glance. Rendering must not change, and a cycle must still resolve to an empty colour.

Colour lookup here is mutually recursive. IsDeleteLeft calls GetQueryAsync with the packed colour. When the scheme flag is set, GetQueryAsync calls SchemeColor. For the special indexes 0xF0, 0xF1, 0xF2, 0xF3, 0xF5, 0xF6 and 0xF7, SchemeColor reads another shape option, such as fillColor, lineColor, shadowColor, fillBackColor or lineBackColor. It then calls IsDeleteLeft again with that value. One integer threads through all three methods. GetQueryAsync and IsDeleteLeft pass it on unchanged. Every branch in SchemeColor's switch that calls IsDeleteLeft passes it plus one. At the top of SchemeColor, if the value is greater than 20, the method returns TUIColor.Empty. That is the whole mechanism that stops a cycle from overflowing the stack.

The trouble is only the name, p_UseFixHackForBug27648Count. Why it is called that is unclear, and it gives no hint of its role. The comments nearby already call it "the depth counter" and describe a "Recursion guard", so the code and its prose disagree. I want the parameter to read as what it is, and recursionDepth matches both the comments and the check in SchemeColor.

I could also rename IsDeleteLeft and GetQueryAsync, since neither name describes what the method does. Or I could pull the limit of 20 into a named constant. I am holding back on both. This change is meant to be a pure, safe rename of one parameter that a reviewer can check mechanically. Renaming methods touches every call site, and those sites may sit elsewhere in the file. Adding a constant is a separate readability choice. Either can follow on its own later. I am also leaving the comparison exactly as it is: strictly greater than 20, checked at the start of SchemeColor, with the increment on each recursive call from SchemeColor. Turning it into >= or moving the check would change how deep a legitimate chain may go.

The edge cases are all about keeping behaviour identical. The out parameter noLine must still be passed the same way. The opacity handling in IsDeleteLeft is untouched. The 0xF6 branch still passes a fixed opacity of 1. The depth passed to SchemeColor from GetQueryAsync must stay un-incremented, as its comment says. Only SchemeColor raises it. If I slipped and added one there as well, the effective depth limit would halve without anyone noticing.

The methods are private. Any callers that start the chain with an initial value probably live in the same class, and they pass the argument by position. I still need to check whether any call uses a named argument with the old parameter name, because that would fail to compile after the rename. A search for the old identifier across the file should come back empty once I am done. That includes comments or XML docs that mention it.

No new test is strictly needed for a rename. Existing rendering tests should pass unchanged, and the compiler verifies the rest. The test I would pin down is the guard itself. A shape whose fill colour is a scheme reference back to the fill colour, for example index 0xF0 stored in fillColor, should resolve to TUIColor.Empty and not overflow the stack. A shape with a short, non-cyclic chain, such as a line colour referring to a plain RGB fill colour, should still resolve to that RGB value. Those two cases fix both sides of the limit without depending on the parameter's name.